Saving the password wipes the saved server profile. After a profile is saved and then a password is set, a freshly started manager no longer reads back the profile id, key and server host. Setting a password should leave every other saved setting in place, so the next start still connects to the same server.

Right now savePWD opens the config file with a fresh StreamWriter and writes only the "passW=" line. That truncates whatever SaveTotxtfile put there before, including stationid, serverhost and the profile lines. So the next initializeServerSettings finds no profile. Writing the password somewhere else would complicate the reader. Instead, I read the existing lines first, drop any old "passW=" line so the password is not written twice, write the rest back and then append the new password line. There is also a mismatch in SaveTotxtfile. It sets profileid and pkey from the DB-form values, but initializeServerSettings reads back the plain values. I'll set them from the id part of profileId (before the '-') and from profileK.

The test saves a profile such as "P100-http://127.0.0.1:port" with key "K100", then saves a password. A new BCManager then runs initializeServerSettings and must get back profileid P100, pkey K100 and the expected serverhost. Nothing from that run should be lost.